On the alienation card, the identity type box shows ID (its first entry) when a new card opens, and a user can save without touching it. That untouched case needs to reliably store the record as a civilian ID, and reopening a saved alienation needs to show the identity type that was stored, passport included. Today the test only covers agents whose type is actively changed to passport, so nothing checks the default on a new card or what the list screen shows for the type. That is the path most users take, and a wrong flag ends up in the alienation file.

The test currently loops over the agents and, for each new alienation card, fills in name and ID number, sets `cboIdendityType.SelectedIndex` to 1 and then calls `cboID_No_Type_SelectionChangeCommitted` by reflection. It does that because setting the index in code does not raise the commit event. Both saved rows end up with `IsCivilian_ID_No` False. The form's real default is never exercised. I suspect the flag is only updated inside that commit handler, so a card saved with the combo left at ID may store whatever the backing value started as, not True. The form code still needs a look to confirm this. The form should set the flag from the combo's initial state on a new card, and set the combo from the stored flag when a record loads.

I'd rather change the test to leave one agent, Sami, on the default than add a separate test that sets index 0 and fires the handler. Firing the handler would hide exactly the gap I care about. So for every card I assert that `SelectedIndex` is 0 before touching it. Only agents other than Sami get switched to passport through the handler. Sami's row must then read True, and Rana's stays False.

There is a second half. `frmAlienations` in Normal mode opens on the last alienation, which is Rana's passport record. Its `cboIdendityType` should show index 1, so I assert that before building the file, to pin down loading as well as saving. The default assertion also runs for the iteration that triggers "Please enter agent name". That is fine because every card is new. The checks on building the file and its name, which follows the name_building_code pattern, stay as they are.